Code that holds only an IAppDomainsManager has no way to list every module loaded across all app domains. It must cast to the Win32 or Soft implementation, or walk the domains itself. The interface should offer this for both debugger backends, so callers can, for example, look modules up by assembly full name in one place.

The Cor-side manager already has a public GetAllModules that flattens domains, assemblies and modules into a list of CorModuleInfo. The Soft manager has a private GetModules doing the same flattening for SoftDebuggerModuleInfo. Neither is reachable through IAppDomainsManager, which today exposes only GetAppDomainInfoById. I am adding GetAllModules to the interface, returning IEnumerable<IModuleInfo> and marked NotNull. In the Cor class I implement it explicitly and forward to the existing method. That way callers that need CorModuleInfo keep the concrete typed version and its name, and interface callers get the covariant sequence. The Soft manager gets the same kind of explicit implementation over GetModules.

I am also adding a GetFullName extension that reads the assembly name through null-conditional metadata access. Modules with unreadable metadata then yield null rather than throwing. Any other IAppDomainsManager implementations still need a look. A test should check that both backends return modules from every domain and that GetFullName returns null when metadata is missing.